The test suite for the meal-service (étkeztetés) catering page does not check three things. The first is recording two reviews for the same visit, where the second review also terminates the service. The second is keeping the note entered for the returned receipt on that terminating review. The third is saving a complaint longer than 200 characters without cutting it. These are real case-worker situations: a visit that ends in termination, a receipt handed to a relative, a long written complaint. Data could be silently lost or duplicated in any of them. We want a test showing that one save stores all of it whole and returns to the catering list.

The fixture already has helpers to build a client, a decided request and a new catering record. It also has helpers to open that record, pick a complainant from a popup, post forms and trigger auto-postbacks. The other tests mostly go through a single path each: one review, or posting a month's meals. I want a scenario that puts several risky pieces into one edit session, then saves once with SzBCButtonSave and checks the database directly. I don't want to assert only on what the page displays.

The first risk is the complaint text. I build PanaszSzovege by repeating a Hungarian sentence with accented letters five times, which makes it longer than 200 characters. That way any column width, TextBox MaxLength or server-side trim would show up as a length mismatch. I compare LENGTH(PanaszSzovege) to panasz.Length rather than to a literal, so the check stays correct if the sentence is edited later. If the database's LENGTH counts bytes rather than characters, the accented letters would make the numbers differ. That still needs a look.

The second and third risks are both about reviews. I add a plain review with NewFelulvizsgButton and save it. Then I open a second review and tick MegszuntCheckBoxDB through the Change helper, since that checkbox probably reveals the termination fields through a postback. I fill in the termination date, the reason and the Terti2megjegy note, and save. Two reviews are used instead of one because the second can overwrite the first when both belong to one pending edit. It is also the second one that carries the extra fields. I check the count with COUNT(*) = 2 on EtkezFelulvizsg filtered by the intake ID. I check that exactly one row holds the note 'A lánya vette át', which shows the note landed on the terminating review and was not copied to the other row.

The intake ID is looked up by its case number, MEG-13/2026, through a subquery held in a constant, so the test does not depend on identity values. The client, the case numbers and the dates are unique to this test, so it doesn't collide with the others sharing Setup. I also assert that the final URL is Etkeztetesek_Select.aspx and put the page error text in the failure message, so a validation failure is easy to read. No production code changes with this test.